Several tutorial screens (Mission2's Next button among them) each repeat their own loop over the touch list to detect a finger landing on a GUI button. The logic is the same everywhere and drifts easily. Button-press detection should work identically across these screens, with one shared definition.

Right now Mission2's Update walks Input.touchCount, reads each touch, and when one is in the Began phase and hits NextButton while TouchEnterIndex is 0 and the button is enabled, it stores i + 1 in TouchEnterIndex and hands off to the next script. TPScript already has a private Pressed(GUITexture) that does exactly that test over Input.touches. Making it public and calling it here removes the duplicated loop. The same goes for Mission1, Mission4, TankSelect and TankSelect_Tutor. I prefer that to a per-class helper, which would just spread the copy further.

TouchEnterIndex becomes a flag: I set it to 1 rather than the finger's index. That looks harmless here because the hand-off only compares it with 0, but I should still check where else it is read. A test should confirm that a Began touch on NextButton triggers the hand-off exactly once. It should also confirm that touches off the button, or while the button is disabled, do nothing.